A dungeon battle that a player leaves after its first wave is not known to come back correctly at the next login. The player should re-enter the battle, see the first wave replayed, and then be able to move on to the second wave. Otherwise progress mid-battle can be lost or stuck.

The dungeon tests cover entering a stage and a lost wave ending the battle without a reward. Nothing covers logging out in the middle of a battle. Once the arrow is tapped and wave 1 is played, the server records it in the account's user.memtask. A later login then has to rebuild the battle from that state. It probably works, but I want a test to pin it down rather than trust it.

I'll write it as two harness sessions. The first enters the stage with DungeonTests.EnterStage and taps the arrow. It waits until memtask is non-empty, then snapshots the account JSON under the World lock. The second starts a fresh GameHarness(false) and puts that JSON into accounts[0]. It clicks startgame, waits for ui_battle to appear (with a generous timeout, since wave 1 replays first), and taps the arrow again. The test should then see battle.step reach 1. Carrying the snapshot across sessions makes it a real second login, not the same session resumed.